The pivot table code reaches each axis's parser through two different pairs of names on the parser builder: some handlers use `Columns`/`Rows`, others use `ColumnAxis`/`RowAxis`. The per-axis hierarchy collection is also reached under a name that does not say it holds parser hierarchies. Readers cannot tell whether these are the same objects or different ones.

I want one consistent, descriptive way to reach the column and row parsers and their hierarchy collection everywhere in the pivot table. That includes the top count, top percent and bottom count handlers. Generated queries must stay exactly as they are today.

In this file, the top count, top percent and bottom count handlers work the same way for each axis. Case 0 is columns and case 1 is rows. Each handler looks up the member's hierarchy through `Me.ParserBuilder.ColumnAxis.Hierarchies(...)` or `Me.ParserBuilder.RowAxis.Hierarchies(...)` and casts it to `ParserHierarchy`. It builds a `PivotMember` and applies the function. It then adds the set with `AddTopCountSet`, `AddTopPercentSet` or `AddBottomCountSet`. Next it calls `AddExpansions` on the same axis object, and finally it reads the text from `mvarParserBuilder.ToString()`. Other partial files of `AdomdPivotTable` reach what looks like the same objects through `Columns`/`Rows`, or through the same `ColumnAxis`/`RowAxis` pair. Those call `ReDrawString`, `SetVisualTotals`, `Update` and `SetMemberProperties`, or use `Hierarchies.Find` and `GetParserHierarchyByName`.

The problem is naming, not behaviour. Two names for each axis parser make every call site ambiguous. A reader has to confirm that `Columns` and `ColumnAxis` return the same thing before trusting that, for example, a redraw in one file affects the set added in another. `Hierarchies` is vague too, because the collection holds `ParserHierarchy` objects, not layout hierarchies. This matters because the code already sits next to `Me.PivotLayout.Axes(...).Hierarchies`, which is a different collection.

One option the code suggests is to keep both pairs as aliases and only document them. I reject that because it keeps the ambiguity alive. Another is to standardise on one of the existing pairs. However, `Columns`/`Rows` reads like a collection of cells, and `ColumnAxis` collides in meaning with the `PivotAxisIndex.ColumnAxis` enum values passed to these same methods. So I am settling on `ColumnParser`/`RowParser` and `ParserHierarchies`. Every call site in every `AdomdPivotTable` partial file moves to those names in one pass, so no mixed usage survives. Here that means the top count, top percent and bottom count cases. The others are the cell filter, drill-down, visual totals, ordering, member properties and expand handlers. The property definitions on the parser builder and its axis type also have to change to expose those names. I still need to look at whether anything outside this class uses the old names.

The logic of each handler must stay exactly as it is. The casts, the member construction and the boolean and count arguments stay the same, as does the order of adding the set, expanding and reading the text. The lookups by `UniqueName` are still used without a null check, as before; this rename is not the place to change that. The comment about `mvarParserBuilder` and `Me.ParserBuilder` needing to refer to the same builder also stays true. Only the path through each builder changes, not which builder is used.

One edge case is that the collection's indexer, `Find` and `GetParserHierarchyByName` must all keep working under the new collection name. Renaming the property must not turn one of them into a different overload. The `PivotAxisIndex` arguments also stay the same: `Columns`/`Rows` for `AddExpansions` here, and `ColumnAxis`/`RowAxis` or `Column`/`Row` elsewhere. Those are enum values, not the parser properties, so they must not be caught up in a search-and-replace.

For tests, I want to pin down that top count, top percent and bottom count on both the column and the row axis produce the same MDX text as before. I also want a check that the hierarchy lookup still finds the parser hierarchy by unique name on each axis. Beyond that, a build of the whole project should confirm that no reference to the old property names remains.